When saving an incoming email fails, Process still reports success, so the caller may delete the message from the server even though it was never stored, and the email is lost. A message that fails to save should stay on the server and be retried.

Today Process sets hasSaved to true after the save try/catch whenever the date check passes. That happens even when the save throws and the catch only logs the failure with a best-effort log write. The caller treats a true result as permission to remove the message when settings.RemoveFromServer is set. So a save failure can silently drop mail. The doc comment on Process even admits this behaviour.

The fix is to set hasSaved only inside the try, after the add and the EmailSaved log entry succeed. A thrown exception then leaves it false. A failure in LogAsync after the add also returns false, so the message stays on the server and is fetched again on a later run, which may save it twice. I accept that over losing mail. I update the doc comment here and the comment at the caller, whose false branch now covers save failures as well as old messages. A test should make the save throw and assert that Process returns false and that the message is not removed.